This parts file no longer builds. The repeater alarm state once named Cleared is now called Released, and the extension helpers it imports now live in one shared class for the whole objects namespace. It should compile again, and repeater alarm states should still map to StateType the same way.

Right now the file pulls in its helpers with a using static on GALVETIX.Watch.Objects.Rest.Data.Parts.Extensions. Its private Convert method switches on EngineMirroredObjects.RepeaterAlarmStates. Cleared maps to StateType.Released, Detected maps to StateType.Detected, and any other state falls through to Unset instead of throwing. The helpers are being gathered into GALVETIX.Watch.Objects.Extensions, and the TrboSystem alias is being pointed there too. The enum member is probably renamed to Released so it matches the StateType it maps to. So both references here break.

I'm repointing the using static to the shared class, which keeps every call site in this file unchanged. An alias like the one TrboSystem uses would force each call to be qualified. I still need to check that every helper this file calls exists in the shared class with the same signature. In Convert, I only swap Cleared for Released and fix the doc comment to match. The Detected case and the Unset fallback stay as they are. Convert is private, so a test has to go through the public path that uses it. It should show that Released gives StateType.Released, Detected gives StateType.Detected, and any other state gives Unset.